Many test classes each snapshot VarPublic.conPublic when they are built and, on Dispose, close whatever connection a test left there and put the old one back. This copied bookkeeping is repeated everywhere and easy to get wrong. Global connection state should be restored in one place, not per class.

Today RealEstateTests implements IDisposable only to save VarPublic.conPublic in a field when the class is built. In Dispose, if the static now holds a different connection, it closes that one and assigns the saved one back. The same block is copied almost word for word into ServicesTests, OpticTests, TreasuryTests, MarsConnectionTests and seven others. Some copies sit beside unrelated restores, such as FlagPishFactor, IdFactor, StrSoftName and CallFormAnbar. Every new test class that logs in has to remember to copy it.

I am dropping the per-class snapshot and restore from all of these. Classes whose Dispose did nothing else lose IDisposable entirely. Classes with other state keep Dispose with just those other restores. The shared restore must now live somewhere common, probably a fixture or a hook around each test, and I still need to confirm that it is in place. A test should pin this down: after a test that replaces conPublic, the next test sees the original connection, and the replaced one is closed.